The resource info portal action formats system, expand and total disk sizes in GB by dividing by `disk`, but each expression carries a redundant `(double)` cast on the divisor. The numerator is already cast to double, so the extra cast adds only noise. The ask is to remove these redundant casts without changing any displayed value, as part of a wider cleanup of pointless casts.

In the three `else` branches, `strSystemDisk`, `strExpandDisk` and `strTotalDisk` are built with the "Text_Format_F1_GB" resource format. Each passes something like `(double)systemDisk / (double)disk`. Because the left operand is already cast to double, C# promotes `disk` to double for the division anyway. Casting `disk` a second time adds nothing. I'll keep the numerator cast and drop the one on `disk`. Dropping the numerator cast instead would be wrong: if both operands are integral, that turns it into integer division and cuts off the fractional GB the F1 format is meant to show. The arithmetic stays the same only because one operand is still a double. Promoting a numeric `disk` to double is the same conversion the explicit cast did, so I don't expect any difference. I should still confirm that `disk` is an ordinary numeric type.

The `< disk` comparisons and the other branches stay as they are. This is probably one piece of a broader cleanup, like the redundant `(int)` around `Convert.ToInt32` elsewhere. A test should check that a non-integral ratio, such as 1.5 GB, still renders with its fraction.